Derived forms often need to enable or disable several controls together, for example a group of inputs that depends on one option. Today each control needs its own call on the base form, which is repetitive and easy to get wrong. Forms need a single call that sets the enabled state of a whole group.

HDBaseForm has SetControlEnabled(Control, bool), which simply sets control.Enabled. A form that toggles a group of inputs has to call it once per control. I want a companion that takes the state once and the controls as a params array. The bool goes first because a params parameter must come last. The new method loops and delegates to SetControlEnabled instead of setting Enabled directly. That keeps one place where enabling happens, so any extra behaviour later added there applies to both paths. An empty argument list is a harmless no-op. A null array or a null element would throw, the same as calling SetControlEnabled with null today.

I am also making HDBaseForm partial so that more members of the form can live in a separate file. The other partial declarations still need a look, to confirm their base class and modifiers agree. A test should check that every control passed ends up with the requested Enabled value, in both directions, and that calling with no controls does nothing.